The user list query has two problems. When it is filtered by location, the location condition uses an unqualified LOC_ID name. The paged search qualifies the same condition with the location table. The list also returns only the role description and not the role name, so callers cannot show or match users by their role name. Make the location filter consistent with the paged search, and include the role name in each user row.

Right now the count/filter builder appends " AND  LOC_ID =@LOC_ID" when locid is not blank. Its own comment says the paged search uses L.LOC_ID instead. SQL_GET_USER_LIST joins MV_USER M, MV_USER_ROLE R, MV_ROLE CR and CD_LOCATION L, so a bare LOC_ID is probably ambiguous: R and L both carry it, and M.* may too. The select list also aliases the concatenated "id - name" expression as 'LOC_ID', which adds to the confusion. Qualifying the column as L.LOC_ID makes the filter use the same column as the paged search, and the existing comment can say that directly. I leave the size parameter count alone, because the number of parameters does not change.

For the role name, the simplest fix is to add CR.ROLE_NAME to SQL_GET_USER_LIST next to CR.ROLE_DESC. A second lookup per user would cost more for the same result. Whatever maps these rows into user objects still needs a look, to check that it reads ROLE_NAME and does not fail or ignore an extra column. A test should run the list with a locid filter and confirm it returns only users whose role assignment is at that location, without an ambiguity error. It should also confirm each row carries both ROLE_NAME and ROLE_DESC.